The project does not build because game-mode checks across the code refer to enum members that do not exist. Examples are `GlobalGameStats.GameMode.Story`, `GameModes.MatchGame`, `EndGameDialog.GameMode.Match`, `ZPIW.GameMode.Story` and `GameMode.ARCADE`. Story-mode saving, achievements, continues and spawner overrides need to compile and branch on the real story and arcade modes.

In this UI class, `TrySaveGame` and the level-end path both compare `m_currentGameMode` against `GlobalGameStats.GameMode.Story`. The enum's story member is `Historia`, as the level-loading code already uses with a cutscene check. So these comparisons fail to compile. Nothing gets saved as the next level, and story achievements and `CheckLogros` can't run in that branch. The fix is to compare against `GlobalGameStats.GameMode.Historia`. I'm not adding a `Story` alias, because the other call sites already disagree with one another, and one canonical member is cleaner.

The same rename has to land everywhere the mode is tested. That covers the halfway-match save, the credits and decline dialogs, continues, and the spawner's arcade-override checks, which test for "not Historia". The multiplayer check needs `GlobalGameStats.GameMode.Arcade`. Some neighbouring build breaks also need fixing: namespace-qualified `EnemyGenerator`, `using static` for Enumerators, and named arguments on score and projectile calls. A test should confirm that story mode saves `NextLevelToLoad` and that arcade mode does not.